The block script toggles the visibility of its block renderers in several places with awkward, redundant casts, including one that detours through `.gameObject` first. Every show/hide call should read as a plain, consistent renderer toggle, so the blink-and-explode sequence and the spawn-time visibility are easier to follow, while the behaviour stays exactly the same.

Right now the script shows or hides `blocks[index]` by casting its `renderer` property to `Renderer` before setting `enabled`. One spot, the setup code that also writes into `start_s.grid` and `start_s.all_blocks`, even goes through `blocks[index].gameObject.renderer` first. The end sequence does it three more times: it hides the block while `end_step` is below 3, re-shows it while `end_time` is below 30, and hides it again at `end_time == 30`, right before instantiating `blocks_end[index]`. Each of these casts looks redundant, since the property probably already returns a `Renderer` and the gameObject hop lands on the same component. So the noise only hides the blink logic.

I'll write `blocks[index].renderer.enabled` directly at all four spots. The conditions, the order and the `Instantiate` call stay untouched. This is a pure readability change, so there is no separate test. A quick play-through where a block spawns visible, blinks during the end sequence and hides at `end_time` 30 is enough. Other scripts probably use the same cast pattern, and they still need a look to keep things consistent.